The view-model files under the Serie, Oeuvre and related namespaces have built up many `using` directives that nothing in them uses anymore. Examples are old IMS namespaces, DataLayer, Db, DimpInterface and several collection helpers. Please remove them so each file declares only the namespaces it actually needs. That makes real dependencies readable and keeps unwanted project references from looking necessary.

This file in the Serie view-model namespace imports a long list of namespaces. Besides what it plausibly needs, it pulls in ClientLayer.Db, ClientLayer.DimpInterface, ClientLayer.Helpers, Constants.IMS, DataLayer.WelnoliaD, MVVM.Shared, ViewModels.Common, and the IMS Indexation, Modele, Serie and Titre view-model namespaces. It also imports ViewModels.Query, Utility.Collections and Utility.ViewModels.Collections. These look like leftovers from code that has since moved or been deleted. I keep System, System.Windows.Input, ClientLayer, the DataContracts namespaces, Commercialisation, Enregistrement and the Utility ViewModels, Commands and Extensions namespaces, because those are the ones I expect the body to lean on.

I am trimming the directives rather than adding global usings or reorganising namespaces, so the change stays purely mechanical, though it can still affect behaviour. The risks are extension methods and ambiguous type names. An import that looks dead may supply an extension method, and dropping one namespace can also change which type a simple name resolves to. The same cleanup applies to the sibling files, such as the ones dropping DataLayer, IMS and Shared imports. The check here is a clean build with no new errors or ambiguity warnings, plus the existing view-model tests still passing. After that, it is worth checking whether DataLayer references are still needed at the project level.